The remote-service code in the SDS client layer uses cryptic local names that make it hard to read and review. In this file, the user service object in the user-account and password methods is called `us`, and the exception cast in the error alerts is called `brex`. Other files in the same layer have similar names such as `ret`, `rrooms` and `SetOperation`, plus some pointless intermediate variables. Please give these locals descriptive names so a maintainer can tell at a glance what each one holds. Behaviour, messages and threading must not change at all. This is purely for readability.

This file has four methods that talk to the user service, and they all follow the same pattern. Each one builds an `ALDEFEN.SecureDataSpace.Client.Services.User` from `this.HostUri`, fetches a token with `GetTokenAsync`, and calls either `GetUserAccount`, `SetUserAccount` or `SetPassword`. In every method the service object sits in a local named `us`. That is easy to misread as the pronoun, or as an abbreviation for something like "United States" or "microseconds". It gives the reader nothing about what the object is.

The two catch blocks that show an alert have a similar problem. They marshal onto the main thread with `Device.BeginInvokeOnMainThread`. There they cast the exception to `BadRequestException` into `brex`. If the cast works, they show its `DebugInfo`; otherwise they show `ex.Message`. `brex` is guessable, but only once you have read the cast on the right-hand side.

The fix is a plain rename inside each method: `us` becomes `userService`, and `brex` becomes `badRequestException`. I keep these names consistent across all occurrences so the four methods still look alike. I'm not pulling the service construction into a shared helper or field. That would change object lifetimes and put structure into what should be a naming-only pass, and the sibling files in this layer are also being tidied locally rather than restructured. The exception check keeps its `as` cast plus null check rather than turning into a type pattern. It reads fine once the name is clear, and a syntax change would widen the scope for no benefit.

Since these are local renames, the edge cases are about leaving semantics exactly as they are. Each new name must not clash with anything else in scope. `userAccount` already exists in these methods, which is why I pick `userService` and not something like `user`. The lambda inside `BeginInvokeOnMainThread` captures `ex` from the catch, and the renamed local lives only inside the lambda, so nothing about the capture changes. The `ConfigureAwait(false)` calls stay where they are. So does the un-configured `await` on `SetPassword`, along with the comments about the nullable account-id cast and the main-thread marshalling. Each method's return values stay the same, including the offline path that returns false, and so do the `Log.Track` messages.

Nothing outside this file depends on these names, because they are locals. The other remote-service files get the same treatment in the same pass. `ret` becomes `timestamp` or `bundle`, and `success` becomes `uploadedNode`. The `r`-prefixed rename helpers become `rooms`, `folders` and `files`. `SetOperation` becomes `setOperation`, some single-use temporaries are inlined, and the `(Classification)3` default becomes `Classification.Confidential`. That last one is probably the same value under its named member, but it's worth confirming against the enum. After that I'll check the whole project still compiles, since a missed occurrence of `us` or `brex` would fail at build time.

No new test is strictly needed for a rename. The existing behaviour is what any test should pin down. `SetUserAccount` and `SetPassword` should return false when offline. When they throw a `BadRequestException`, the alert should carry its `DebugInfo`. For any other exception the alert should carry the message. If such tests already exist, passing them unchanged is the confirmation I want.